The path-planning code is hard to read because many local variables have meaningless or misleading names. In the ADA* search the minimum-key loops use `ii` and `vv`. The inconsistency-list scan uses `TEMP`, `ivalue` and `temp`. One duplicate-edge flag, `NotAlreadyInOutput`, is true exactly when the edge already exists, and a comment has to warn readers about that. The same habits appear in the other planners and GUI helpers. I want names that say what each variable holds, so the algorithms can be reviewed and maintained. Behaviour must stay exactly the same.

The ADA* class repeats one pattern in several places. It walks a list with a running counter and remembers the position of the best entry so far. FindSmallestKey and UpdateKey do this over Open, using `ii` as the counter and `vv` as the remembered position, with -1 meaning nothing was found. The inconsistency-list method does it over Incons with `ivalue`, `temp` and a `TEMP` double for the best g+h. Later, the back-pointer repair picks the cheapest input edge and stores its position in `temp`. Nothing in these names tells a reader which is the counter, which is the result and which is the minimum value. `temp` and `TEMP` differ only in case and mean different things.

The worst name is in the two neighbour-connection blocks. There a bool called `NotAlreadyInOutput` starts false and becomes true when one of the neighbour's input edges already comes from this vertex. The code then connects only when the flag is false. The logic is right, but the name says the opposite, and a comment has to apologise for it. The fix is to name it for what it holds, `AlreadyInOutput`, and reduce the comment to what the flag prevents: duplicate parallel edges.

I am choosing one consistent vocabulary and not a different name at each site. Every counter becomes `j`, every remembered position becomes `index`, and the Incons minimum becomes `MinCost`. The A* open-list loop and its comment, D* Lite's `Annoter` flag, the `stew` array in ComputeBias and the misspelt `inBitman` parameter of PaintMark get the same treatment. That way the same idea reads the same in every planner. I am not extracting a shared "argmin" helper, although the repetition suggests one. That would change structure and control flow in code whose tie-breaking and empty-list behaviour matter. The aim here is readability with zero behavioural risk. Because PaintMark is public, renaming its parameter matters only to callers that pass it by name, so that still needs a look.

The edge cases have to come through untouched. In FindSmallestKey and UpdateKey, `index` stays -1 when Open is empty, and SmallestState falls back to Goal. I am updating the comments that mention `vv` so they name `index`. The comparisons stay strict less-than: LessVector against `min`, and `<` against `MinCost`. So the earliest entry still wins ties. In the back-pointer loop, `index` still starts at 0 and the scan still begins at 1, so the first input edge remains the default. In the A* loop, Open is non-empty inside the while, so `index` is set before `Open[index]` and `RemoveAt(index)` run.

Introducing `j` and `index` in each method means I must check that no other local or parameter in the same scope already uses those names. The back-pointer block already declares `i` for its for-loop, and the lambda it sits in needs checking for captures. The compiler will catch a clash, but a field of the same name would be silently shadowed. So I will probably search each class for members called `index` or `j` before settling on them.

Since nothing should change, tests should pin the behaviour that a careless rename could break. With an empty Open, the smallest state should be the goal. With equal keys, the first entry in Open should be chosen. Expanding the same vertex twice should not add a second parallel edge, whether the edge cost is 1 or the large blocked cost. Incons selection should pick the lowest g+h. Running the existing A*, D* Lite and ADA* scenarios before and after should give identical paths and costs.